The console "hit" command reports only the target's health after a melee blow, not how much damage the blow dealt. That makes effects that scale damage, such as shattering a frozen creature with a blunt hit, hard to see and check. The output should include the damage dealt.

Right now the "hit" case calls PlayerActions.MeleeHit with the damage type from w[1] and the amount from Arg(2). It prints the target's name, the nominal amount and type, the resulting health and a "dead" marker. It never says what the hit actually did. Bonuses such as frozen targets taking extra damage from blunt blows are invisible, and working them out from the health difference is unreliable when the target dies or health is clamped. The frost-freeze test expects a 20 blunt blow on a frozen creature to deal 40.

I'll give MeleeHit an out float for the damage it applied. I prefer that to changing its return type, because tests use the returned Character with Assert.Same. The console line then prints the damage to one decimal before the health. The no-target message stays the same. MeleeHit itself still needs updating to provide the out argument; the frost-freeze test already passes it.